When a cow's events tab lists the actions that can be recorded, choosing "abortion in the same lactation" opens the ordinary abortion form. That form does not apply the same-lactation rules. The tag actions (assign, change and remove for both the RFID tag and the Renrevel tag) have no form to open at all. Farmers need each of these actions to open its own form, with its translated name, so they can record it properly from the phone.

The helper builds a dictionary from EventType to a delegate that fills in an EventActionModel, setting EventName from a translation key and ViewModelType to the form to open. AbortionSameLactation gets its own translated name today but points at AbortionActionViewModel. It should point at a dedicated AbortionSameLactationActionViewModel, which is meant to keep the lactation and move the cow to a picked group. The six tag event types have no entries, so the helper cannot turn them into actions that open a form.

Most existing entries are inline lambdas that repeat the same three steps. I want a small private static OpenWith helper that takes eventAction, nameTranslate and the ViewModelType, names the action with GetTranslation(nameTranslate), sets the view model and returns the action. Each tag entry then fits on one line. I'll leave the existing entries alone to keep the change narrow. The tag entries use the nameTranslate key passed in, and they don't build a key themselves as the abortion entry does. I still need to confirm that the passed key matches the EventType_* resource names.

The six tag ViewModelType values and the same-lactation abortion one, along with their view models and views, have to exist elsewhere. New rows in the action list push Heat further down, so the UI test that looks for it at row 10 has to expect row 16. There's also an action-list open-state binding in the cow event view that the view model relies on. Tests should open the same-lactation abortion on a cow and check that a PregnancyTermination is saved with the picked destination group. The cow should keep its lactation number, become Open and move to that group. Another test should remove an RFID tag and confirm it comes off the animal.